The main window has a Console button, but pressing it does nothing. Users need it to open the typed command line for the chosen community member. While the console is open, configuring and the device tree should stay locked, so two edits cannot conflict.

Today butconsole has no Click handler, so the button is dead. The exit path already assumes a console can be open: the comment on butexit_Click says FormClosing refuses while a task window or the console is open, which probably rests on gblnconsole. The Activated handler probably re-enables the controls once that flag clears. I'll mirror the Configure path. The handler does nothing if blnisfrunning is set or a console is already open. Otherwise it resolves the chosen member with fetchhostnameforthe_device and fetchdeviceindexfromtable, sets gblnconsole, and disables butconfigure, trdevconf and navpanel1. Then it shows frmconsole non-modally, with a FormClosed handler that clears gblnconsole. I won't re-enable the controls directly in that handler. I'll leave that to Activated so there is only one place that frees them.

On the test side, the console test should drive the real path. It opens the main window, selects member 0, clicks butconsole, and asserts that Configure and the tree are disabled. Then it finds the open frmconsole and checks the "R1>" prompt before typing. That needs OpenMain, Open and Raise in GuiTests made Friend. CommandSyntaxTests.Load can then go back to Private.